Encoding a Server2EMSMessageInfo does not give back what was put in. When a message is built from scratch, or decoded and then encoded again, the AtlasKeycardType and RFIDSecurity values are lost. Every field after them also lands at the wrong offset, so the EMS side reads shifted data and the buffer comes out short. Encoding should write every field at the offset the decoder reads it from, and the result should match the full message length. Decode followed by encode should be lossless in both directions. Copying a message should leave the source untouched.

The encoder walks the Info object field by field and turns each value into bytes with the BytesFromInt32 and BytesFromInt16 helpers, appending them to bBytes. Directly after one block of writes, where AtlasKeycardType and RFIDSecurity belong, it moves on to the next group and never writes those two fields. The decoder on the Server2EMSMessageInfo side reads AtlasKeycardType as a 16-bit value at offset 336 and RFIDSecurity as a 32-bit value at 338, with ReadWriteKCInfo1.wReadWriteLength starting at 342. The encoder's output is therefore probably 6 bytes short. Everything from the read/write keycard info onward sits earlier than the decoder expects, so decoding never sees a set AtlasKeycardType or RFIDSecurity value. Each later field is read from the wrong position.

The fix belongs in the encoder, not the decoder, because the decoder's offsets are the ones the EMS side uses. I will add two private fields, AtlasKeycardTypeBytes as BytesFromInt16 and RFIDSecurityBytes as BytesFromInt32. I will fill them from Info.AtlasKeycardType.value and Info.RFIDSecurity.value and append them with the same per-byte loop the other fields use. I could fold the writes into a generic helper, but keeping the file's existing style makes this easy to review against the field order. The width matters: AtlasKeycardType is Int16 and must stay two bytes, or every offset after it shifts again. It is signed, so a negative value such as -3 should come out in two's complement.

Checking only a few fields would not expose this kind of misalignment, so the tests need to cover the whole buffer. I will build a message from a blank Server2EMSMessageInfo and set a scattered handful of fields. These include MessageID, EMSComputerName, AtlasKeycardType at -3, RFIDSecurity, wReadWriteLength, three bytes inside ReadWriteBuffer at index 5, a printer X coordinate, the special command length, and the very last byte of SpecialCommandBuffer at index 9999. I will then compare the encoded output against a hand-made 10958-byte array that is zero except at those offsets, written little-endian with BinaryPrimitives. That array pins the total length and every position. It also shows that nothing unset leaks in as non-zero. Setting the last buffer byte, expected at 10957, makes sure the tail is not cut off.

Round-tripping needs both directions. Encoding and then decoding the composed message must return each value. Decoding random bytes and then encoding them must reproduce the input exactly. For the random case I will use a seeded Random so the test is repeatable. I will also place 0x00, 0x80 and 0xFF next to ASCII bytes at offset 500 so any text handling that would corrupt high or null bytes shows up. The name check will trim trailing nulls, since svalue keeps the fixed-width padding.

The copy constructor also needs a test. If it shares array references with the source, changing a copied buffer would silently change the original. I will encode the source, copy it, and change scalars and array contents on the copy across several sub-structures: ReadWriteKCInfo1, EncoderConfigInfo, PrinterLayoutInfo and SpecialCommandInfo. Then I will encode the source again and assert the bytes have not changed. I still need to check the copy constructor itself. If any of those sub-objects are copied shallowly, that needs fixing as well.

Finally, a small example program will show the intended usage end to end. It sets a computer name, an ID and a short keycard payload containing 0x00, 0x80 and 0xFF. It then encodes, decodes and prints the length, name, ID and payload, so users see a message that round-trips as it should.